Printing text on a page has two problems. When the allowed width is very small, the text-fitting routine in textBoyutAyarla can crash. One example is a first word that cannot fit on a line even by itself. The stretched-text drawing routine also leaves its scaling and rotation on the page's Graphics, so anything drawn afterwards on the same page comes out distorted. Text-fitting should fail gracefully, for example by giving back "...", and drawing stretched text should leave the page as it was.

In the truncation path I compute a character count from the width divided by uzunlukSkalasi, then subtract one. For a narrow width this count can go negative, and Substring then throws. The shrinking loop afterwards removes one character at a time for as long as the measured width is at least genislik. Because the "..." suffix alone can be wider than the limit, the loop can reach an empty string and try Substring with a length of -1. The height-overflow branch has a similar issue: it calls Remove(Length - 3, 3), which throws for any string shorter than three characters. I'll clamp the first count to zero, stop the loop once the string is empty, and make the trailing removal keep at most Length - 3 characters with a floor of zero. I'm using Remove with a single argument so that no length needs to be computed separately.

In yaziStretch I assign a new Matrix to e.Graphics.Transform and then rotate it, but I never undo either step. I could reset the transform afterwards. Saving a GraphicsState before the change and restoring it at the end is better, because that also brings back SmoothingMode and any transform the caller had already set. The Matrix also needs disposing. For tests, I'll check that a long first word with a small width and height returns "..." rather than throwing. I'll also check that after yaziStretch the page's Graphics.Transform is the identity again.